The bridge services file has using directives that nothing in it uses, namely CyriLia.Framework.Exceptions and CyriLia.Framework.Network. They clutter the header and tie the file to namespaces it does not need. The file should list only the imports it actually relies on, and it should compile and behave the same as before.

The file's header imports CyriLia.Framework.Exceptions and CyriLia.Framework.Network. As far as I can tell, no type from either namespace is referenced in the body. They are probably left over from earlier work. Each unused import adds noise. It can also hide a real dependency or keep a namespace looking alive when it may be heading for removal. Neighbouring files are getting the same tidy-up, so doing this one keeps the bridge services code consistent.

Before deleting the two directives I still need to check that no type name, extension method or attribute in this file resolves through either namespace. Extension methods are the easy one to miss, because nothing at the call site names the namespace. Everything else stays exactly as it is, including the Newtonsoft.Json, Config, Epub, Authentication, Model and Notification imports. This change needs no behavioural test. The real check is a clean build with no new unresolved-type errors and no change in warnings.